When the player in slot 1 plays the Thief or Risky card, it can end up targeting himself, because the default pick stays on slot 0 whenever no other player's score gets past zero. These cards should always target another player, whatever the scores are.

In the reset block, highestScore and lowestScore start at 0, and playerWithHishestScore and playerWithLowestScore start at 0 too. The search for the Thief and Risky targets probably only replaces the stored player when another player's score beats the current seed. With a seed of 0, a player whose score is 0 or lower never beats the highest seed. For the lowest seed, no non-negative score ever gets below it. So the chosen slot stays at 0, which is the current player himself when he is player 1.

Resetting the player indexes to a fixed other slot would not fix this, because which slot counts as "other" depends on who is playing. I will seed highestScore with int.MinValue and lowestScore with int.MaxValue instead, so the first other player checked always wins. The temp variables and player indexes still reset to 0. I still need to check that the comparison loop skips the current player and how it handles ties. A test should have player 1 use Thief and Risky while every score is zero or negative, and confirm the target is never player 1.